The menu editor's main form cannot yet be used to edit a menu. The product and segmented-cook pages do not list products or show or store a product's values, names and picture. The View menu does not switch between pages. Group names, group enable and group language do not save. The lanes page has no default group and does not save lane choices. I want each page to show the current product or group from menu memory and to write back only what the user actually edits, so that refilling a list or box never changes the menu by itself.

The form already has handlers for single fields, such as the shake combo handlers, which write into the product record and then call loadProductNames and loadSelectedProduct. The file-loading path also calls these two. Those routines and the state they depend on do not exist yet: the current product, group and language, the lane selections, the menu file name, and the list indices each handler compares against. The shake handlers follow one pattern. If the cached index differs from the combo's SelectedIndex, they write the byte at MENU_PRODUCTS_OFFSET + currentProduct * PRODUCT_SIZE + PRODUCT_SHAKE_OFFSET plus the shake and field offset, update the cache and reload. cbSCShake3Tone needs the same handler with the 2 * PRODUCT_SHAKE_SIZE offset.

That pattern decides how loading has to work. loadSelectedProduct must set every cached index (currentoption and the nine SCcurrent shake values) before it assigns SelectedIndex. Then each fired SelectedIndexChanged sees no difference and writes nothing back. I considered a general "loading" flag that all handlers would check, but the existing handlers already compare against the cached values, so setting the caches first fits them without touching each handler. For the same reason, txtGroupName_TextChanged stores only when the box is enabled and its text differs from the stored name. dgvMenuGroups_SelectionChanged reloads only when the selected row actually changes.

The value boxes carry their field offset in Tag. I will add one helper, currentProductRecord, for the record address and one test, isWideField, that treats the time boxes, txtCookTemp and the txtSCCookTemp array as 16-bit fields and everything else as a single byte. The editor overlay uses the same test to set the NumericUpDown maximum to ushort.MaxValue or byte.MaxValue, so the editor cannot accept a value that the field cannot hold. Times display through Utility_getTimeString and read back as seconds. A segmented-cook time goes through the existing readTimeInput, which validates before writing. Radio buttons store 1 or 0 at their Tag offset.

Names are UTF-8 in fixed slots. A product name sits at PRODUCT_NAMES_OFFSET 3 plus language * PRODUCT_NAME_SIZE 58 inside the record. A group name is GROUP_NAME_SIZE 28 per group and GROUP_NAMES_LANGUAGE_SIZE per language. storeName encodes with a terminator and copies through strcpy_s, which cuts to size - 1 bytes and always ends the slot with a zero. Product names keep LF in memory but CR LF in the text box, so szGetText converts on the way in and Replace converts on the way out. loadProductNames has to read in the language of the page that is visible, either SCcurrentInputLanguage or currentInputLanguage. Byte 0 of a record is the picture index. The picture is shown only when that index is below the image count, and cycling wraps modulo the count and does nothing with an empty list. Replacing the image list happens only on OK.

The lanes page remembers SelectLaneGroup as a 1-based value, where 0 means nothing has been chosen. loadLanesPage clamps it into range and falls back to the first group, then runs the commit handler so the group and its fields load. This probably relies on setGroupsView filling lanegroup first, which I still need to check. Because of this, the file-load path should call loadLanesPage rather than loadSelectionFeilds directly. The form also needs a constructor that calls InitializeComponent and starts a new menu without prompting. Lane combos save through SaveData, using their Tag as the lane slot.

Tests should pin down several things. Loading a product, or switching product or language, must leave the menu bytes unchanged. A wide field must write two bytes and a narrow field one byte. A name longer than its slot must be stored cut, with a terminating zero. A product name containing CR LF must be stored with LF only. An out-of-range picture index must show no image. Opening the lanes page before any group has been chosen must select the first group.